In the normalization routine in CamposPadrao, the local holding the accent-stripped, upper-cased input is named `sem` ("without"), which says nothing about what was removed. Readers of the matching steps can't tell at a glance what it holds. Give it a descriptive name so the code is easier to follow and maintain.

The method trims the input and strips accents with RemoverAcentos, then upper-cases the result and stores it in `sem`. That value is used twice. First, the exact step compares it with each entry of valoresPadrao, ignoring accents and case. Second, Tokenizar turns it into words for the word-score step. The name `sem` is only half a phrase, and the comments around it talk about accents being removed, so the variable should say so. I'm renaming it to `semAcentos`, matching the function that produces it and the Portuguese names around it. Something like `normalizado` would hide the fact that only accents and case are changed.

This is purely a rename. The comparison with StringComparison.OrdinalIgnoreCase, the tokenizing, and the handling of ties that returns the trimmed original all stay as they are. Both uses must be updated together, and nothing outside the method refers to the local. Existing tests for matches like "viuvo(a)" and "casado" should pass unchanged, and no new test is needed.